The mate tests cover the my-page mate screen, but several mate flows reached from the my page have no coverage. Nothing checks that accepting an incoming mate request sends the right ids, or that a warning appears when the accept fails because the mate list is full. Nothing checks that an item-exchange request is refused with a clear message when the player lacks the item. Nothing checks that the assist-history popup lists each helper and that tapping one visits their town. These flows should be covered by tests so that a regression shows up.

The existing MateTests drive the game through the Play harness. They load a scene, send messages to named objects, click objects by path, and then assert on the text dump of the screen. The last test checks the FriendLiving button on the mate my page: its gray sprite, the level label, and that its BoxCollider is disabled. So far nothing exercises the information popup that opens from Controller OnMateInformationButton, and nothing exercises the assist-history popup that appears after the my-page popups close. I want tests that pin both down.

All of the popup content lives under one long path, Anchor/PopUpWindowDNGUI(Clone)/MateInformationPanel(Clone)/. I'll keep that prefix in a class-level constant, Info. Otherwise every assertion and click would repeat it. For the request case I rely on the default stub replies. The title should read that りく has sent a mate request. Clicking MateRequest/RequestConsentButton should post to a path ending in mate_request_accept_api with sns_id 1000018 and update_id 601. I'm reading those values from what the default stub probably returns, so I'll confirm them against the example JSON before committing to them. Asserting on the form that Server.Requests records is better than asserting only on the screen. The bug I care about is sending the wrong ids, and a correct-looking screen would hide that.

Next is the full-list case. I override mate_request_accept_api.json with accept_status 4 and check that MateInformationWarningPanel shows two labels. The Common label says the request was put on hold. The Message label carries the mate-limit text, with its literal \n escaped in the expected string. Overriding a single reply through the Play constructor's dictionary keeps the test small. I don't have to build a new fixture set.

For the exchange refusal I replace mate_request_info_api.json so the screen shows an exchange from さくら, where the player holds none of にぼし (pet_item_count 0). I also return an exchange reply with exchange_result 2 and mate_item_name ほね. The test first checks the title, so I know it is on the right panel. Then it clicks Exchange/ExchangeConsentButton and asserts that exchange_flag is "1" in the form. Finally it checks the PopUpConfirm text, which includes the colour markup [f7398e] and [5c4a54]. That markup is part of what the player sees, so I match it exactly rather than stripping it.

The assist-history test is the hardest. mypage_api.json has to carry mate_assist_display_flag true and a mate_assist_list. Copying the whole example file into a string would be brittle, so I parse the real example with System.Text.Json.Nodes from Stubs.Player.Root, set the two fields, and serialise it back. That needs System.IO and System.Text.Json.Nodes imports. Before the history popup is reachable, the login bonus and then three PopUpClose messages have to clear the popups in front of it. That count is an assumption about the queue order, and I'll need to verify it. The rows appear as Grid(Clone)/mate_0 and mate_1. I'll check both names and that the second row, with assist type 2, shows IconFriendHelpTime.

Clicking that row's BtnPlay should give output that starts with "scene 38". It should also leave PlayerPrefs town_mate_sns_id set to 1000012. That shows the visit goes to the right mate, and not just to the first row. No production code needs to change. These tests only add coverage.